When the launcher loads its settings, it resets any API URL that is not HTTPS back to the default. That includes a local development server on loopback over plain HTTP, which the API client itself accepts. Developers want a loopback HTTP URL to survive a reload. Any other non-HTTPS URL should still fall back to the default.

Today, LauncherSettings.Load keeps ApiUrl only when it parses as an absolute URI with the HTTPS scheme. Otherwise it writes AppInfo.DefaultApiUrl in its place. A saved value like http://127.0.0.1:8080/chat_api.php is therefore thrown away on the next load, even though, according to what I'm writing into the new comment, ApiClient accepts plain HTTP on loopback. The two checks disagree. I'm widening the load check to accept HTTPS, or HTTP when Uri.IsLoopback is true. I'm not accepting HTTP in general, because a non-loopback HTTP host should still reset. Unparseable or relative strings still fall back through TryCreate. I'll add a short comment tying this rule to ApiClient so the two stay matched.

The existing test only checked that a non-HTTPS host resets. I'm renaming it and extending it to cover both cases. First it saves a 127.0.0.1 HTTP URL with a port and path and asserts that the URL reloads unchanged. Then it saves an HTTP URL on a non-loopback host and asserts that the value comes back as the default.